The change-detection checks use a custom `HasTrue` collection helper, where standard LINQ does the same job. We want these checks to rely on standard library behaviour, so readers don't need to learn a project-specific extension and the helper can later be retired. Results must stay exactly the same.

Right now `HasChanged` asks each of `ArrUpObjects`, `ArrListObjects` and `ArrListVazby` whether any element reports a change, using the `HasTrue` extension, which probably comes from FentaNex.Sys. It returns true on the first hit and false otherwise. That is exactly LINQ's `Any`, so I'll add `using System.Linq` and swap the calls. `Any` stops at the first match, so the early exit stays. The FentaNex.Sys import stays because other code in the file probably still needs it. I'm assuming `HasTrue` also short-circuits; I still need to confirm that. If it doesn't, `HasChanged` simply gets called on fewer elements.

The same swap belongs in the other `HasChanged` override over `ListData`, where the count check stays in front. One edge case: with a null collection, `Any` throws `ArgumentNullException`, while `HasTrue` might tolerate null, so I need to check its behaviour. A test should cover an empty collection returning false, and one changed element in any of the three collections returning true.